The Ricambi WPF document templates are kept in 4-byte native slots, one after another. CreateRicambiWpfDocTemplates is being changed to write each template there as a 32-bit value. Our console demo still hands it a managed array of full-width pointers and reads the results back that way. It has to hand over seven packed 4-byte slots and read each template from its own slot. Otherwise it misreads the templates it prints.

Right now Program builds a CSMultiDocTemplate*[7] array and pins it with fixed. It passes slots through slots + 6 to CreateRicambiWpfDocTemplates, then loops over the array and prints each template's m_nIDResource plus its doc, frame and view class names. In the same change, Module1's template creation stores each template through *(int*) and writes 0 in the else branch. So each output is exactly 4 bytes. With 8-byte pointer slots each value fills only the lower half of its slot and the upper halves are never written, so the demo would print garbage.

I'll allocate 7 * 4 bytes with Alloc and pass slots, slots + 4, up to slots + 24, each cast to CSMultiDocTemplate**. Then I'll read every template back as *(int*)(slots + slot * 4) cast to CMultiDocTemplate*. That matches the byte layout the callee writes, which the fixed array's pointer arithmetic can't do. The test is updated alongside: it puts a sentinel at offset 28 to prove nothing is written past the seventh slot, checks the resource IDs 153, 156, 720, 719, 718, 717, 160 in order, and reads perizia from offset 24. The block from Alloc is probably never freed here, which I can live with in a demo.